When a villager's work state is Idle, the per-villager work line in the actor report says only "Idle". It gives no reason why the villager has stopped. Other output already carries that reason, such as "Taking a break (everything nearby is gathered)". The report line should show the idle reason as well, so a stalled villager can be diagnosed from the report alone.

At present Describe() builds its line from _step, then the names of _target and _pickable if they are set, then ", carrying" and Carrying. When the step is Step.Idle, that tells the reader nothing. The reason the villager is idle already lives in _v.Task, for example "Everything nearby is gathered", so it can be included cheaply. I'll add " (" + _v.Task + ")" right after the step, and only when _step == Step.Idle. Working steps already say enough through their target names, and printing Task for every step would probably just repeat the same information. The doc comment gets updated to say the reason appears when idle. If Task is empty, the line shows "()", which looks odd but does no harm.

The existing break test should also pull vd_village while it waits. It should then assert that the report contains "work Idle (Everything nearby is gathered)", alongside the existing "Taking a break" match. That pins down the exact wording and the capitalisation, which comes from Task.